Several parts of the army set-up screen do nothing. Pressing start never moves from set-up to the battle. Opening a quadrant's slot grid, for the player or the enemy, never closes the quadrant buttons or moves on. The level number, gold and troop counts are not written. In a custom battle the gold value of each army does not follow the troops placed or removed. The story mode is also now called StoryMode and must be treated as such. Set-up should hand over to the battle behind a short fade, and every counter should stay current.

Today `StartGame` stops and restarts a coroutine by the string "StartGame_CR", but this partial class has no method by that name. As far as I can find, the call does nothing, so the set-up canvas stays up and the battle never starts. `BeginPlayerOpenToggles` and `BeginEnemyOpenToggles` are empty, so tapping a quadrant goes nowhere. `MiddlePlayerOpenToggles` and `EnemyPlayerOpenToggles` already exist but nothing reaches them. `CheckBeginPlayerOpenToggles` holds the story-mode check for whether the level can start, yet the player path never consults it. The mode comparisons across this file still say `GameMode.Adventure`, while the enum now calls the mode `StoryMode`. Every one of those checks in `ResetArmies`, the clear path, `CheckCanStartGame`, `StartGameMode` and `CheckBeginPlayerOpenToggles` has to follow the rename or the file will not build.

For the start transition I keep the coroutine and give it the name `StartGame` already uses. That keeps the stop-then-start guard against a double press working without touching the caller. The coroutine marks the GUI state as `Between` and turns on `animation_Gui` at zero alpha. It fades the overlay in over 0.25 seconds. While the screen is covered it closes `setUpArmy_Gui`, opens `game_Gui` at full alpha, calls `StartGameMode` and switches to the `Best` camera. Then it fades the overlay out, turns it off and marks `Game_Gui` as open. I could tween the alpha with DOTween the way the grids are tweened. But the swap in the middle has to happen strictly between the two fades, and a plain sequential coroutine states that order most clearly. `t` overshoots 1 on the last frame, which is harmless because `Mathf.Lerp` clamps. The fade is driven by `Time.deltaTime`, so it would stall if time were scaled to zero. That probably never happens on the set-up screen, but it is worth checking.

Opening a grid mirrors the existing tween style. For the player, I first return if `CheckBeginPlayerOpenToggles` fails. Then I make the set-up canvas group non-interactable so a second tap cannot start a second tween, and hide the next and previous level buttons. I call `DOKill` on `ButtonsRect` before scaling it to zero over `this.time` with `Ease.InBack`. The completion callback continues into `MiddlePlayerOpenToggles`. The enemy side does the same on `EnemyButtonsRect` and continues into `EnemyPlayerOpenToggles`, without the start check, since that check is only about the player's level.

The counters each get their own small method. The set-up texts show the level number (index plus one) with the available gold and army. The multiplayer texts show `tempUserAvailableGold` and `tempEnemyAvailableGold`, and return at once outside multiplayer, because that method is public and other code may call it at any time. For custom battles I keep `blueArmyGoldCustom` and `redArmyGoldCustom`. The method acts only in `GameMode.Custom` and only on `AddTroop` or `RemoveTroop`, so `FailAddTroop` and `None` change nothing. A removal subtracts. Which army changes depends on whether `ButtonsPanel` is active, and both texts are rewritten each time. Each army also gets a reset that sets its value and text back to zero.

I also add a small helper that pins a slot's anchors to (0, 1), the parent's top-left corner, since slot positions are computed from that corner. Where the grid-building code should call it still needs a look.

Tests should load the scene and call start. They should check that the game GUI ends up open, the set-up and overlay canvases are closed, and the state is `Game_Gui`. Opening a player grid should scale `ButtonsRect` to zero and reach the middle step, and should refuse when the story level cannot start. In custom mode, adds and removes should sum per army, a failed add should leave both values alone, and resets should show "0". The multiplayer texts should not change outside multiplayer.